The test classes that seed or inspect the game's save file, PlayerData.gd, each carry their own BinaryFormatter code and their own suppression of the SYSLIB0011 obsolescence warning. StartTests has private-looking helpers that MenuTests reaches into, and PetSelectTests repeats the same file writing and reading. This duplication makes every new test class copy the serializer and the warning pragma. The save-file handling should live in one shared place tied to the test session, and the tests should use it. Every existing test must still pass unchanged.

Today StartTests holds three internal static helpers. `Data` builds a `PlayerData` with shells, current tank, level and unlocked tank, defaulting to 200, 1, 1 and 1. `Save(Session, object)` creates `s.File("PlayerData.gd")` and serializes into it with `BinaryFormatter`. `Load(Session)` reads that file back and casts the result to `PlayerData`. Because of these helpers the file opens with `#pragma warning disable SYSLIB0011` and imports `System.Runtime.Serialization.Formatters.Binary`. MenuTests borrows the helpers as `StartTests.Data`, `StartTests.Save` and `StartTests.Load`. PetSelectTests has its own copy: its seeding method writes the file inline, and a private `Saved(Session)` reads it back, again under the pragma.

The problem is where the code lives, not what it does. Knowledge of the save format sits in one feature's test class, and other classes either depend on that class or duplicate the code. The file path comes from the session (`s.File(...)`), so the session is the natural owner. I plan to give `Session` three members. `Progress` is a static factory with the same parameters and defaults as `Data`. `Save(object)` writes the save. `Saved()` reads it back as `PlayerData`. The BinaryFormatter import and the SYSLIB0011 suppression then sit in one file for these three classes.

I considered a separate static helper class, but instance methods on `Session` read better at the call sites (`s.Save(...)`, `s.Saved()`). They also make it impossible to write into one session's directory while asserting against another.

`Save` has to keep taking `object`, not `PlayerData`. `SaveOfAnotherTypeIsRefused` deliberately writes a `User` to check that the game reports "Unexpected type in player data: User". A typed signature would break that test. `Save` must also serialize exactly what it is given. `OldSaveWithoutUpgradePetIsConvertedAndRewritten` sets `upgradePet` to null and shrinks `records_AdventureMode` to 25 entries, so any normalising would hide the conversion under test. `Saved()` must reopen the file on every call, because tests call it twice in a row and again after a second `Play`, as in the reset check in MenuTests. `Progress` must keep the 200-shell default, since several assertions depend on the seeded values.

Beyond this file, `Session` needs the new members, the serialization import and the pragma. MenuTests and PetSelectTests switch to the new calls, and PetSelectTests drops its own import and pragma. PetSelectTests' seeding method keeps building its `PlayerData` by hand and ends with `s.Save(data)`. The new PetTests class still serializes with BinaryFormatter directly for now, so that pattern is not gone everywhere. It could move later, but it does not block this step. In this file the pragma and the BinaryFormatter using go and `System.IO` stays.

No new test is needed. The existing cases already cover the behaviour that must not move: the offline save round trip, the upgrade of an old save, counting unlocked tanks from records, refusing a foreign type, and uploading and deleting the local save on sign-in. The check to run is that these all still pass, along with the MenuTests and PetSelectTests cases that read the save back.